Several places in the code put a value into a local variable that is used once on the very next line, such as the continue check in MenuManager, the FPS text, the "BuyCar" analytics events and the AdMob ids. This adds noise. The code should read more directly, and its behavior must stay exactly the same.

In MenuManager, the method that decides whether to offer a revive builds a bool called showContinue. The bool is true when the score gain since lastScore exceeds curScoreDelta and the player either has enough coins for rebornPrice or a rewarded ad is ready. The method then returns that bool right away. I'll return the expression directly. The && and || grouping and the > comparison stay exactly as they are. Short-circuiting also stays the same, so CanShowRewardedAd is still called only when the score condition holds and the balance is short. The comment above already explains the condition, so a name on the local adds little.

I'll make the same cleanup in the other files. The FPS format string goes straight into textDisplay.text. The three achievement classes pass "BuyCar" directly to Analytics.CustomEvent. AdmobAd passes appIdAndroid, interstitialAndroid and rewardedAndroid straight into their calls and drops the stray blank lines. A test should confirm the revive check gives the same result at the edges: score delta equal to curScoreDelta, and balance equal to rebornPrice.